The star display in each cup-exchange row decides every star's visibility in one comparison per star. The visible result is already right, but the reset for a reused row is only implied. Please make the reset explicit: start from all stars shown, then hide the ones not won, with identical results for every star count.

Today each of `Star_3`, `Star_2` and `Star_1` under `Star_all` gets `SetActive(starNum >= N)` with the value from `GetLevelStarNum(level)`. That already overwrites whatever a reused row showed before. So this is not a visible bug fix. It is a restructuring so the reset step reads as its own step. I will first set all three active, then hide each star whose threshold is not met (`starNum < 3`, `< 2`, `< 1`). A later reason to hide a star can then be added as another check without anyone having to rebuild the reset.

For any `starNum`, including values below 0 or above 3, the final states match the current ones. One side effect needs a look: a star that ends up hidden is briefly activated. If any star object has enable or disable handlers or animations, they probably fire on each refresh. A test should rebind rows that previously showed three stars and zero stars with `starNum` 0 through 3. It should assert that exactly the stars at or below `starNum` are active.